The form that shows news, the service-centre articles and the backup/restore list talks to the backend through an older web-service proxy, and each form builds its own instance of it. The project now needs to reach the same SOAP operations through one shared client whose endpoint comes from the application's configuration file, so the address can change without rebuilding. The old proxy and several leftover `using` references to skin and helper libraries should no longer be needed for the project to compile. Paging, article lists and backup lists must behave exactly as before.

Right now the form holds a field `myWebService` of type `ApiService.webservice` and creates it with `new` when the form is built. Every data call goes through it. `get_article_list` fills the service-centre panel and the news grid `dgvnewlist`. `get_Backups_list` fills `Dvg_Backup_list` on the previous, next and numbered-page buttons. In both methods the total row count comes back as an `out int` in the last position, and it then goes to `pageinfo` or `reduction_pageinfo`. The file also imports `EVLALIO.GalviVan.ApiService`, `CSkin` and `returnmsg`, none of which I want to keep depending on.

The need is to move onto the service-model contract `webserviceSoap` and its client `apiservice.webserviceSoapClient`. That contract declares the same operations, but with the out parameter first: `get_article_list(out int totalcount, string Channel_name, int Category_id, int Page_size, int Page_index, string Strwhere, string Orderby)`, and `get_Backups_list` follows the same pattern. The client reads its endpoint from App.config. The old proxy probably carried its address differently, which is why it has to go.

I could simply swap the field to `new apiservice.webserviceSoapClient()` in each form. But the other main form already calls the same operations, and having each form open its own channel is wasteful. So I'm adding a small static accessor, `FunctionDll.WebService.GetWebService`, which lazily creates one client and hands it back on every call, and the field here takes its value from that. A constructor wrapper that adapts the old parameter order was also possible. I'm not doing that, because it would keep two shapes of the same call alive. Reordering the arguments at each call site is mechanical and lets the compiler check every one.

The edge cases are mostly about the reorder. The `out` argument has to move to the front while every other argument keeps its exact order and value. That includes the where-clause strings built from `lbl_TaxNumber` and `lbl_CompanyName` with quote doubling, the `"id desc"` and `"sort_id asc,add_time desc"` orderings, and the category values: `servicecentre_category` here, and 0 or 56 in the other form. The paging counters such as `reduction_pageindex--` and `++` must stay exactly where they are. The shared client is created lazily without a lock. That is probably fine because these calls run on the UI thread, but it is worth knowing. A service-model client that faults can stay unusable, so errors from a single shared instance need a look later.

Beyond this file, the main form needs the same reordering for its news, product-centre, enterprise-finance and backup calls. It also drops `returnmsg` and `CCWin.Win32`. Other files drop `EVLALIO.showwindow` and `ThoughtWorks.QRCode.Codec.Data`. The new contract file and the static accessor have to be in the project, App.config needs an endpoint named for `apiservice.webserviceSoap`, and the old `ApiService` reference can then be removed. Any remaining caller of the old type still needs to be found, and the build will surface it.

For testing, I'd check that the news grid and the backup grid show the same rows as before for pages 1, 2 and a numbered page. I'd also check that `news_totalcount` and `reduction_totalcount` come back non-zero, so the pager labels are right, which proves the out value arrives through the new order. Finally, the service-centre panel should still lay out its articles, and two forms opened one after the other should both work through the same shared client.